When the InstallFolder or InstantShareRetry registry value exists but is not a string, for example a DWORD, the cast fails before the open registry key is closed, so the key handle leaks. The key should always be closed after its value is read.

Both lookups open a key and cast the result of GetValue straight to string, then call Close. A missing value returns null, and casting null to string works. A value of another type makes the cast throw InvalidCastException, so Close is never reached. For InstantShareRetry, the comment says a catch turns the ToLower failure on a missing value into false, so if that catch also takes the cast failure, the caller sees the right result while the handle stays open. I still need to check how the InstallFolder path handles that exception.

I could wrap each read in try/finally or a using block. That would mean restructuring the early returns. The smaller fix is to read the raw object, close the key, and only then cast. The null handling and the false results stay as they are. A wrong-typed value still throws, but only after Close has run. A test should store a DWORD under each name and check that the methods give the same results as before and leave no key open.